The login result in this tax form's handler sits in a variable named `base2`. The name says nothing and reads easily as a confusion with `base.Helper`. I want the variable renamed so it clearly holds the outcome of the login attempt. Behaviour must stay exactly the same.

The handler calls AccountSession.Instance.Login with the current account. It keeps the returned ActionBase in a local called `base2` and then branches on its IsSuccess. On success it runs QuerySB10710 and the later requests. On failure it shows ReturnMessage in a MessageBox. The comment above the call already says a failed login only shows its message. The name `base2` doesn't match that comment, and it sits right next to many `base.Helper` references, so a reader can easily take it for something tied to the base class.

I'll rename it to `loginResult` at the declaration, in the IsSuccess check, and in the MessageBox.Show call in the else branch. Those are the only places it is used here. It is a local, so nothing outside this method depends on the name. I'm only renaming. The Login arguments, the success path and the failure message stay the same, so no new test is needed. It just has to compile, and the failed-login path still has to show ReturnMessage.